The width TextLine.MeasureWidth reports for a line does not match how the line is drawn. It assumes every glyph is as wide as the first one and uses the wrong spacing. It also fails on an empty string, and so does GetHeight. Measured widths should equal drawn widths so text lays out correctly, and empty lines should measure cleanly.

MeasureWidth now multiplies the length by the first glyph's width, adds the length times the spacing from LayoutUnit.Small, and subtracts a flat 1. With a proportional font this is wrong for any line whose glyphs differ in width. The spacing constant probably isn't the one the renderer uses; the test I'm writing pairs the width with Renderer.CenterSlot spacing. Both methods index text[0], so an empty line throws. SpriteText.GetTotalWidth has the same multiply-by-first-glyph shortcut and needs the same fix.

I'll sum each glyph's width from LocaleLoader.GetGlyphSprite plus the CenterSlot spacing. Then I subtract one trailing spacing, so gaps only sit between glyphs, and return 0 for an empty string. GetHeight falls back to the space glyph when the text is empty. A test should pin "AB" to A's width + spacing + B's width, an empty line's width to 0, and an empty line's height to the space glyph's height.